In the type selection screen, the heater choice (electric, water, none, DX) is meant to work like a radio group, but it only guarantees that at least one heater stays chosen. A user can tick several heaters at once, which gives a unit configuration that makes no sense. Picking one heater should deselect the other three, so exactly one heater is always chosen. This must not break start-up, and deselecting water should keep its existing valve-type side effect.

Each heater setter (HeaterElectric, HeaterWater, HeaterNone, HeaterDx) stores its field and raises OnPropertyChanged. Per the class summary, a setter refuses to clear its flag when no other flag in the group is set. Nothing clears the siblings when one is set, so several heaters can end up true together. The fix is for each setter, when it becomes true, to set the other three to false. Because the new field is assigned before the siblings are cleared, their "another flag must stay set" guard passes. Clearing a sibling passes false, which does not start the clearing again, so there is no loop.

Water needs care. Its setter resets MainWindow.dataContext.AccessoriesViewModel.ValveType to 3-point when the value is false (or when AhuTypeValueRhp). At start-up the accessories view model probably does not exist yet, and defaults may set Electric, None or DX before it is built. So in the other three setters I clear HeaterWater only when it is currently true. That avoids touching a null view model, and it resets the valve type only when water really is deselected. Inside HeaterWater, the clearing goes in the branch that handles a normal set. I leave the AhuTypeValueRhp else-if branch as it is, though it still needs a look.

Tests should check that setting each heater leaves only that heater true. They should check that leaving water resets ValveType to 3-point and that building the view model before the accessories exist does not throw.